When a new script is created in the AyaScript plug-in, the starter template appears in the editor as a single long line. The header directives and the skeleton class body are run together, separated only by tabs. That makes the template hard to read and edit. It also probably breaks the code that finds and rewrites the #SCRIPTNAME, #SCRIPTMENULOCATION and #SCRIPTTYPE entries one line at a time.

Separately, after a script is saved, the list of scripts does not refresh, so a newly saved script or a renamed one doesn't show up until the list is reloaded some other way. Both should just work.

The new-script handler builds its template in a StringBuilder. It appends the #SCRIPT and #PROCEDURE directives, each stamped with DateTime.Now, then #SCRIPTNAME MY_SCRIPT_NAME, #SCRIPTMENULOCATION GLOBAL, five blank separators, the using line, and a class AyaScript with a static Main stub. Every separator in the template is "\t", and the comment claims ScriptHeader works with tabs. In a text box a tab is not a line break, so the user sees one long line. Header parsing is line-oriented in concept, with one directive per line, so the tab separators are probably why header edits and menu placement misbehave on new scripts. I'd still confirm how ScriptHeader actually splits the text.

The fix is to use "\r\n" everywhere the template currently uses "\t" as a separator, and to correct the comment so it says line breaks. I'm choosing CRLF rather than bare "\n" because a WinForms TextBox needs CRLF to render line breaks. The indentation spaces inside the body stay as they are, so the result is a readable C# skeleton. The #SCRIPTMENULOCATION GLOBAL append has no separator of its own; the next append supplies it, and those five appends simply become line breaks. Assigning txtBox.Text still raises TextChanged, so the unsaved-changes behaviour is unchanged.

For the save path, the handler calls Util.SaveScript(txtBox.Text, ScriptID) and clears _scriptchanged and _selectednew, but it never refreshes the list. I'll call SetScriptList() right after those flags are cleared, so the list reflects the saved name. I need to check that SetScriptList doesn't trigger a selection-change handler that reloads the editor or prompts about unsaved changes. Clearing the flags first should prevent a spurious prompt.

A test should create a new script and check three things: the text contains CRLF-separated header lines, ScriptHeader reads the name and menu location correctly, and after saving, the script appears in the list.